Several enums in the ZenvoNor namespace accept only one spelling per member, for example VMServer, VirtualMachine, HWProfileClone, VM and HardDisk. Code written against other versions uses spellings such as VMHost, VM_SERVER, VmServer, HwProfileClone, Vm or HARDDISK, and it fails to compile. Those alternate spellings should be accepted and should map to the same values.

Each of these members has a single name: VMServer and VirtualMachine in the first, HWProfileClone and VM in the flags-style enum built from DeploymentManager combinations, and HardDisk in the one with NFS = 309. Callers that use other spellings of these members fail to compile. The third enum already handles a case like this with Primary = SystemDisk. I follow that pattern and add each alternate name as a member whose value is the existing member, under a short comment. VMHost, VM_SERVER and VmServer all become VMServer. That keeps one underlying value, so existing switches and comparisons are unaffected. I prefer this to a wrapper or mapping layer because callers keep using the enum type directly.

There is a side effect. In the first enum the aliases sit after members marked with EnumMemberAttribute. If they carry no EnumMember attribute, DataContract serialization probably ignores them. Serializing a value still yields the original name, since the value is the same. Enum.ToString and Enum.GetName may return either name for an aliased value, so anything that depends on the name text needs a look. A test should check that each alias equals its target value and that serialization output does not change.